When a number card is recharged or a card is used, the writes to the transaction, number card and client tables, plus the full-money adjustment, are supposed to succeed or fail together. Today a transaction is opened and committed around them, but the statements themselves do not run inside it. A failure partway through can leave a transaction row without its card row, or a client balance changed without a matching record, and the rollback does nothing. All of these writes, including the full-money update, should take part in the same transaction so that a failure leaves no partial records.

In both methods near lines 470 and 569, a `sqlTran` is opened and later committed (and probably rolled back in the catch). Every statement in between, though, goes through `DbHelper.ExecuteNonQuery(CommandType.Text, ...)` or `ExecuteScalarToStr(...)` without the transaction. That probably means each one runs on its own connection and autocommits, so the transaction wraps nothing. This is also a problem for the lookup `select max([id]) from crm_transaction`. It is meant to read the row that was just inserted, but outside the transaction it runs separately from that insert. If the insert's connection had actually held an open transaction, the lookup could also be blocked or see stale data.

The fix is to pass `sqlTran` to every call in those blocks: the insert, the max-id lookup, the card insert, and the client update. For the lookup I'll call `DbHelper.ExecuteScalar(sqlTran, ...)` and turn the result into a string. There is probably no transaction overload of `ExecuteScalarToStr`, and adding one just for this is more work than it's worth. I need to confirm that `DbHelper` has `ExecuteNonQuery` and `ExecuteScalar` overloads that take an `OleDbTransaction` and return the same result types. Behaviour stays the same when the insert succeeds: if `ExecuteNonQuery` returns 1, the id is parsed with `int.Parse`. If the scalar comes back DBNull, `ToString()` gives an empty string and the parse throws; if it comes back null, the `ToString()` call itself throws. Either way the existing try block should catch it. That matches how the current code fails on a bad value.

`UpdateFullMoney` is the subtle one. It is `protected` and takes no transaction, so it always runs outside. I could change its signature, but subclasses or other callers may depend on it. Instead I'll keep the protected three-argument version and have it call a private four-argument overload with a null transaction. The overload builds the same SQL, one of the two update statements depending on whether `fullmoney >= money`. When the transaction is null it calls the non-transactional `ExecuteNonQuery`, otherwise the transactional one. Existing callers keep their behaviour, and both recharge/usage paths pass `sqlTran`.

Some edge cases. The `fullmoney >= 1` guard stays as it is. With OleDb, any command run on a connection that has an open transaction must be enlisted in it or the provider throws. So every statement inside the try block needs the transaction, including ones I might add later. I'll also search the rest of the file for other `BeginTransaction` blocks with the same pattern. This change only covers the two I know about.

A test should make a later statement fail, for example the client update, after the transaction insert succeeds, and then check that no new `crm_transaction` or `crm_numbercard` row remains and that `fullmoney` is unchanged. A second test should check that on success the card row's `transactionid` equals the id of the transaction row that was inserted. A third should confirm that calling the three-argument `UpdateFullMoney` directly still updates the client outside any transaction.